The validation pass for the tax-paid amendment rows (the "AdvAdjustedAmedment" section) behaves differently from the first validation method. It does not clear a row's earlier "V" flag, so a row that was corrected keeps showing as failed. It accepts an original month that is six characters long but not all digits. It also lets a negative advance adjusted amount through without any error. Re-validation should flag only rows that fail the current pass. Malformed original months and negative advance adjusted amounts should be reported like other field errors, so that bad data is caught before upload.

In this loop over taxPaidAmedment, rows whose ctlUploadFlag is "U" are skipped. The loop resets the individual validation flags such as RateValidationFlag, SGSTAmtValidationFlag and SupplyTypeValidationFlag, but it never resets ctlUploadFlag. The comment in the loop says so outright, in contrast to the first method. So a row marked "V" on an earlier run stays "V" even when every check now passes. The fix is to clear ctlUploadFlag to an empty string alongside the other resets. That is safe because rows flagged "U" never enter the loop, so the upload flag cannot be lost. I'll rewrite the comment to match.

The OriginalMonth check only rejects lengths other than 6, which lets through values like "12AB24". I'm adding an all-digits condition to that same else-if branch rather than writing a separate check. That way one error message and one flag path cover every malformed month. I use an explicit '0'–'9' comparison instead of char.IsDigit, because IsDigit also accepts non-ASCII digits. The earlier branch in the chain probably handles empty or null values before the Length access, but I should confirm that. I'm also adding a standalone check that AdvanceAdjustedAmount is not negative. It sets AdvanceAdjustedAmountValidationFlag to 2, marks the row "V", and adds an error, following the same pattern as the other checks. It falls back to 0 when the value is null. Zero is allowed even though the message says "greater than 0", and I'm leaving that wording as it is.

Tests should cover the following. A row that failed once and is then fixed ends up with an empty ctlUploadFlag. A "U" row is left untouched. "12AB24" is rejected. A valid six-digit month passes. An amount of -1 is flagged, while 0 and null are not.